Two spots in IoLinkOnlineManager throw a bare InvalidOperationException. One is an empty device status list, the other an ISDU answer status the code does not handle. The throw in the comparison ends the monitor task. Both should report a failed result with a readable reason instead, so monitoring keeps running and callers see why.

When deviceStatusList has no entries, the update throws InvalidOperationException with no message. An empty list cannot be processed, because the skip offset comes from the first entry and the list count divides the block. The ISDU answer comparison does the same in the default branch of its switch. By the existing comment, that exception ends the monitor task. The surrounding methods already return MyResult, and the comparison's success path returns MyResult.OK(). So the natural fix is to return MyResult.Failure with a message, not throw. Catching the exception in the monitor loop would be the other route, but that is broader and hides the cause.

For the comparison I prefix the existing `message` variable so the failure carries the same context as the other branches. Callers of both methods probably need a check that they inspect the result and do not assume success. Tests should pin down three things. An empty list gives a failure with the empty-list text. An unhandled answer status gives a failure and does not throw. The monitor keeps running after such a failure.